The logging helper on Visuelembase is named `Gb`, which tells a reader nothing. Every element's Initialize error path ("Registering clientspecific data failed") calls it. The helper should have a descriptive name that says it logs a message, and every caller should use that name, so the failure paths are readable.

In this file, the Initialize path sets `uhu` to 0 and then checks it against -1. When the check is true, it passes an __IecString with the DateTimePicker failure text, the FlagC event flag and GlobalContext to `GF.Visuelembase.Gb`. The name `Gb` is unclear. A reader has to look up the member to learn that this is where the "Registering clientspecific data failed" messages go. I'll rename it to `LogMessage`. I'm not wrapping it or adding an alias, because two names for one helper would keep the confusion alive.

The rename must reach every caller at once. That includes the layer, meter, paint-after-all dialog, native element, frame base, frame and date-range-selector elements, and probably others. A single missed call breaks the build. The arguments stay as they are: same string lengths, same FlagC flag, same GlobalContext. So logging behaviour should not change. Since `uhu` is set to 0 right before the test, this branch does not run here anyway. A compile of the whole project is the main check. If there is a test, it should confirm that a forced handle of -1 still emits the same text with FlagC.